In StopPlayContainer.start the resolved target is held in a local with the vague name obj. That makes the lookup-and-override flow harder to follow. The local should get a descriptive name, as part of a readability pass over similar code, and behaviour must not change at all.

Right now start copies Target.Target into a local called obj and passes it by ref to GameManager.getCharacter, which can replace it with an object found by TargetID and TargetContainer. The method then returns early if obj is null or TriggerId is null, and otherwise fetches WwiseContainerApp from it. The name obj says nothing about its role, so readers have to trace the ref call to see that it is the final resolved target. I am renaming it to targetObject wherever it is used in this method. I am leaving the comments and the logic alone, including the early return that leaves the action unfinished on a null TriggerId.

It is a purely local rename, so no callers or signatures are affected. A nearby property gets the same kind of treatment, with flag becoming hasRequest. I am not restructuring the null checks. Existing behaviour is the thing to preserve, and any test only needs to confirm that the action still stops the container when a target and TriggerId are present.